The data contract classes box field values into `fieldValue` with redundant explicit `(System.Object)` or `(Object)` casts, for example on `appType` and `appId`. The assignment already converts to object. The casts add noise and make the accessors inconsistent. The code should read cleanly, with the same behavior.

In this accessor the `fieldValue` output is an object. For field ids 11371771 and 9142044, the code assigns the Int32 fields `appType` and `appId` through an explicit `(System.Object)` cast. It then returns the matching `FieldSpecified` flag. C# boxes a value type implicitly when it is assigned to an object, so the cast changes nothing. Removing it gives the same boxed copy in `fieldValue`. The accessor still returns the current value even when the field was never set (0 for an Int32), and `appTypeFieldSpecified` / `appIdFieldSpecified` still say whether it was sent.

I don't change the boxing itself or the switch on the id's last digit, only the casts. The same cast appears throughout the contract classes: on bools, enums, ints, timestamps, and on `return (Object)null`. I clear all of those for consistency. A test should check that each accessor still yields the same boxed value and flag, both when the field is set and when it is unset.